Tests need to answer a modal dialog whose concrete form type they can't name, such as the file-open dialog that opens from the project button. Registering a handler for the plain Form type should catch only modal forms. Today it catches every new form, including the main window and any modeless windows.

MessageWatcher keeps handlers keyed by type. When it spots a form it hasn't seen before, it tests each key with IsInstanceOfType. Every window derives from Form, so a handler registered with On<Form> fires on the first unknown form that appears. That could be a modeless helper window or another non-dialog. The new program tests want to register On<Form> to fill in the open dialog's text box and press its accept button. They need that handler to reach the dialog and nothing else.

I'm making typeof(Form) a special key that matches on f.Modal. I'm not adding a separate method, so existing callers keep using On<T>. Every other key still uses IsInstanceOfType, so handlers for specific types behave as before. The doc comment on On<T> needs to state this rule. A test should pin two things. An On<Form> handler must run on a ShowDialog form. It must not run on a form opened with Show.